The crafting material selection window misaligns its product details when a recipe yields several products. Every product after the first gets the wrong number of padding lines in the probability column, so percentages drift out of line with product names once an earlier name has wrapped. Separately, the weapon and armor material bars are told the item count of the first material slot rather than the slot being edited. Both should line up: probabilities beside their product names, and each material bar showing its own slot's count.

SetProductLabels reads the product label's line count once, before the loop, into baseProductItemLabelLineNum. For each product it appends the name, measures productTextLabelSize, takes addLineNum from the rise over that baseline, and pads ProbabilityLabel with addLineNum - 1 newlines. The baseline never moves, so from the second product on the rise counts every earlier product's lines as well. The probability column then gets too many newlines and its entries slide further down with each product. The existing comment even says the rise should show how much the name wrapped, which only holds for the first product.

The smallest fix is to set the baseline to Mathf.FloorToInt(productTextLabelSize.y) at the end of each iteration, after the padding is added. Each later product is then measured against the label as it stood just before its own text. I'm keeping the per-product measurement instead of counting newlines in the label text, because visual wrapping is the whole reason for measuring. I'll update the comment so it says the baseline advances. The case to test is two or more products where an earlier name wraps: the second probability should sit on its name's first line. A single product behaves as before.

In the material bar update, the info lookup uses WeaponItemInfoArrays[GetInfoCount(materialIndex, type)], but the length passed to SetWeaponInfo comes from index 0. The armor branch has the same mistake. Both should use the same GetInfoCount index as the lookup. A test should select a material in a slot other than the first whose array length differs from the first slot's, and check that the bar shows that slot's count.